Many test classes build a blank worksheet the same way: they create a new spreadsheet document with the default context and take its active worksheet. Some repeat this inline, and others keep their own private copy of the same helper. The setup should live in one shared place, so that a change to how tests get a fresh sheet happens once.

This test class starts its filter test by writing out `new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet()` inline. Several other classes carry a private static `NewSheet` with that same body, and still others repeat the expression inline too. I want to move it into one internal static helper in `AlroRia.Tests`. Each test file then brings it in with a `using static` directive, so call sites can keep the short `NewSheet()` name. I prefer this to a shared base class because xunit test classes don't need inheritance here, and a static import leaves each class as it is.

In this file the change is small. I add the static using and replace the inline construction with `NewSheet()`. The existing `using AlroRia.Spreadsheet` stays, because `Worksheet` is still named. Where a class had its own private `NewSheet`, I delete it so the call doesn't resolve to the class's own copy. I also drop usings that turn out to be unused. No behaviour changes, so the existing assertions are the check, and every test should pass unchanged.